The update-data form has four problems. Editing a saved command and changing its SQL text does not store the new SQL. Saving a new command under an ID that an older command already uses can attach the new column details to the wrong command. When rows fail to insert into the target, the error is swallowed and the user never learns the run went wrong. Clearing the minutes box for automatic updates breaks the timer. Each of these should behave correctly, and the tests should cover them.

The save path has two branches. For a new command, it inserts into HT_UPDATE_DATA, including SQLEXQ, and then reads the row back by ID_COMMAND_SQL to get the key for the detail rows. For an existing command, it runs an UPDATE on HT_UPDATE_DATA that sets the ID, data type, connection string and source and target tables, but not SQLEXQ. That is why an edited query never persists. The fix is to add SQLEXQ=@SQLEXQ to that UPDATE and pass txtSql.BelviliaText, the same way the insert branch does.

The read-back after an insert filters only on ID_COMMAND_SQL and has no ordering. If an earlier command shares the ID, the first row returned is probably the older one, and the new details end up under it. I could forbid duplicate IDs, but existing data and the tests already allow reuse. Ordering by A_UPDATE_DATA DESC is the smallest change and selects the row just inserted, since the key is an identity. A unique constraint on the ID would be a separate decision.

In the insert routine, each per-row ExecuteNonQuery sits inside a catch (Exception) with an empty body. A failing row just disappears. I don't want one bad row to stop the whole batch, so I'll keep looping. I'll count failures in a local iLoi, keep the latest ex.Message in sLoi, and after the connection closes show one message: "Cập nhật lỗi " + count + " dòng: " + message. Showing only the last message keeps the dialog short. Showing one box per row would flood the user during a timed run.

txtNumberTime_Validated currently multiplies ftn.ObjectToInt(text) by 60000 and assigns the result to chUpdate.Interval. Empty or non-numeric text presumably converts to 0, and a WinForms timer probably rejects a non-positive interval. I'll parse into a local and assign only when the value is greater than 0, so the previous interval stays in place. That also covers negative input.

For the tests, the KHACH_HANG fixture needs a real failure source, so I'll make MA UNIQUE. In the ordering test, the first btnInsert click should produce no dialogs. The inserted rows and their order should stay as already asserted. A second click should make both rows break the unique MA and produce exactly one message that starts with "Cập nhật lỗi 2 dòng: ". The Modal helper should capture dialogs raised during the click.

The edit test should set txtSql before saving and assert that both ID_COMMAND_SQL and SQLEXQ come back as "T1b" and the new query. Then it should dispose the form, open a fresh one, prepare another command with the same ID "T1b", save it, and check that HT_UPDATE_DATA_DETAIL has 7 rows keyed by the form's iCommand. That pins the detail rows to the newest command and not the older one, which keeps its 6. The timer test should validate "2" and expect 120000, then validate an empty string and expect the interval to still be 120000 before the tick runs.